Several Standby settings pages show no intro or label text, or leave some texts unset. The pinboard button, the pinboard info label, the lock screen page intro and the word art page's intro and "my text" label should show their localized strings, so users know what each page and control is for.

The page constructors already set some localized strings, such as the night mode selector header and the word art text size title. They do not set IntroText, OpenAppButton.Content, PinboardInfoLabel, or the word art page's MyTextLabel, so those elements probably stay empty or keep whatever the XAML holds. The lock screen page builds its hyperlink paragraph from resources but never fills IntroText. I will assign each of these from AppResources in the code-behind, next to the strings that are already set there. I prefer that to binding in XAML because it matches how the pages handle localization today.

The tests should pin down the rendered text. In the English resources the pinboard button should read "Pin to Start", the lock screen intro should begin with "Standby screen can be accessed from your lock screen.", and the word art label should read "Word art text". I use a prefix check for the intro because it is probably long. The new assertions can go into the existing page tests, placed where the page has finished loading.